Module1 no longer builds cleanly. The model and node helpers in this part of the partial class do not match the names the rest of Module1 now uses. The node accessors for attribute, mesh, child count and part designer have been given descriptive names elsewhere, but SetModelNode and BuildNodeDynamics still call them by their old short names. The model-flag and motion-root accessors here carry descriptive names that their callers probably do not use. I want every name in this file to line up with the rest of Module1 so the project compiles again, with no change in behaviour.

This piece of Module1 holds small helpers that read and write ObjectModel fields at raw byte offsets. SetModelNode stores the node pointer at 392. It then writes the node's mesh at 396, or 0 when the node is null or its attribute is not MESH. BuildNodeDynamics walks a node tree depth-first. It first builds the node's colliders and sensors through ekj, then its joints through ekl, then recurses into each child obtained through eec. It stops with false at the first failure.

The other flat accessors are SetModelFlags and GetModelFlags at 424, GetMotionRootAxis at 432, the horizontal and vertical motion-root getters and setters at 444 and 448, and GetMotionRootTargetAxis at 452. The logic is fine. The names are the problem. SetModelNode and BuildNodeDynamics call edt, edx, eeb and edz for a node's attribute, mesh, child count and part designer. Those accessors now go by NodeGetAttribute, NodeGetMesh, NodeGetChildCount and NodeGetPartDesigner; another file in the class already calls NodeGetAttribute and NodeGetMesh. For the model accessors the mismatch runs the other way. The names here are descriptive, but the call sites elsewhere in the class are probably still written against the short forms eky, ekz, eld, ele, elf, elg, elh and elj. Either way the compiler sees a name on one side with no match on the other.

The fix is to follow whatever each function's callers and definition already agree on. I switch the four node calls to their descriptive names, and I name the eight model accessors with the short names their callers expect. I could instead keep both spellings by adding thin forwarding wrappers. That would double the entry points, and it would leave the class with two names for the same offset, which is the confusion that caused this. Renaming every call site to the descriptive model-accessor names would touch files I do not need to change here. So I align this file with the rest. edv, eec, ekj, ekl and GetCurrentMotionController are already consistent, so I leave them alone.

I need to get the edge cases in SetModelNode exactly right. The mesh slot at 396 must still be cleared both for a null node and for a non-MESH node. The MESH branch must still read the node back from offset 392 rather than from the parameter. In BuildNodeDynamics, the value from NodeGetPartDesigner is cast to a Basic pointer for ekj but passed uncast to ekl, as before. The child count is still read once before the loop. The loop runs only while index is below that count, so a leaf with zero children returns true straight away.

Once this is done I should check that no other file still calls the old short node names. I also need to confirm that every caller of the model-flag and motion-root accessors uses the short spellings. Both search results need a look before I consider the build fixed. The using change in the neighbouring file, to a static import of ObjectModel, suggests the members are being brought into scope there, and that should keep working.

The first check is that the whole project compiles. Beyond that, a test should pin down SetModelNode with a null node, a non-mesh node and a mesh node, checking 392 and 396 each time. It should cover a round trip through the flag accessors at 424 and the horizontal and vertical setters at 444 and 448. It should confirm that the axis getters return addresses 432 and 452 bytes into the model. For BuildNodeDynamics, it should cover a small tree where a child fails, so that false propagates and the order of calls is fixed.